Tower defence mode needs heroes that the AI plays on the player's side: the hero the player picks each level fights on its own, and the player's own hero counts among them. Right now the manager has no way to spawn such a hero, so it cannot keep them either.

PlayerManager's spawn method loads the chosen hero, sets its camp to Player, inits it and registers it through AddControlBase. Nothing tells the AI-played heroes apart from other fighters. Tower defence needs that split: its end comes only when every hero is lost, and the hero picked each level fights on its own. I add a spawn for an AI hero. It loads Prefer/Hero/AIHero{nSN}, follows the same steps as the player spawn, puts the hero in the Player camp, registers it, and appends it to m_ltAIPlayerControl.

In E_TaFang I also append the player's own hero to that list, so it sits first. The picked hero then lands at index 1, and the test reads it from there as an AIPlayerControl. The list is probably not cleared between runs, so I still need to check where it gets reset. A test should pin down that the picked hero is at index 1, uses skills once enemies show up, and that one hero's death does not end the run.